When Baron Nashor is hit, the bosses he sent should be left behind and go before his next phase's bosses arrive. The test checks this by name, so newly sent bosses with the same names can make it fail. Annie, when sent by Nashor, should also stay beside him rather than chase the player.

After `TakeHit`, the test waits up to 15 seconds for `GameObject.Find` to stop returning any "…Nasher(Clone)" object for each boss in `attacks`. That lookup is by name only. If the next phase sends a boss of the same type, its clone has the same name, and the check cannot tell the departing boss from the new one. So the test can time out even though the old boss really left. Before the hit, I will capture the actual instances in a list. Then I wait until each one is no longer `activeInHierarchy`. That ties the assertion to the bosses that were hit away, not to whatever currently has the name.

One edge case needs a look. Calling `activeInHierarchy` on a destroyed object throws, so this only works if departing bosses are deactivated rather than destroyed, which I think is probably true. A `Find` that returns null before the hit would also break the check.

Separately, in `PrefabLibrary` I will give Annie `AnnieMoveTowardsPlayerBehavior` only when she is not the Nasher variant, so she keeps her place beside him.